Several numeric tables in Account borrow named constants that mean something else: the first upgrade price reuses MISSION_COIN_REWARD, the first magnet duration and the post-missions score multiplier reuse HEADSTART_TIME. The values happen to match today, but retuning a reward or the headstart would silently change prices, magnet time and the multiplier. Each value should stand on its own, with behaviour unchanged. Also fix the "Prefence settings" comment typo.

Right now pricesForUpgrades opens with MISSION_COIN_REWARD, magnetTimeTable opens with HEADSTART_TIME, and the multiplier getter returns Account.HEADSTART_TIME once isAllMissionsPassedAtLeastOnce is true. None of these are conceptually the same number. The neighbouring tables and the comment above the getter ("fixed at 10") show the intended values. magnetTimeTable runs 10, 12, 14, 16, 18, 20 like highJumpTable and rocketTimeTable, so HEADSTART_TIME is probably 10, and MISSION_COIN_REWARD probably 500. I'll confirm both constants before writing the literals so nothing shifts. I'm using plain literals rather than new named constants. These tables are already literal lists, and a one-off name for the multiplier cap adds little.

PlayerController has the same kind of coupling. DisableProtection uses WALK_HEIGHT as its blink interval, so that coroutine gets its own 0.3f, and the WALK_HEIGHT summary is rewritten to describe only the height and ray length. I'll leave HEADSTART_TIME and MISSION_COIN_REWARD in place, since their real uses should keep them. A test should pin the first upgrade price, the first magnet time and the multiplier after all missions are passed to their current values. It should also check that changing either constant no longer affects them.